When a WMF file sets a negative window extent, which flips an axis, a PIE record imports wrong: the two straight edges that should close the wedge at the ellipse's centre meet somewhere else, so the slice is distorted. Pies must close at their arc's true centre whatever the window mapping.

For `EmfPlusRecordType.WmfPie` the importer closes the path with two lines through `box.Center`: one from the path's end point to it and one from it back to the start point. The arc itself is placed correctly even under a flipped mapping. So `box` is probably the bounding rectangle in a coordinate space that does not match where the arc ends up once the negative extent is applied, and its centre drifts away from the arc's centre. I could try to transform or normalise the box so the two agree. But the thing the closing lines must actually meet is the arc's own centre. Using `arc.Center` ties them to the geometry that is already right and avoids a second place where the mapping has to be handled. The chord branch closes without the centre, so it is probably unaffected.

The test writes a minimal WMF by hand: a window origin, a window extent whose first value is negative, one PIE over the box (100,100)-(500,500), and the end record. It expects exactly one poly with one `EllipticalArc` and two `Line` segments. Each line must touch the arc centre within 1e-6.